The tutorial loads its voice-overs by name from its voice table, but those clips are never among the bundled resource assets, so the loads fail when the tutorial runs. Every voice the table names should be bundled, as a silent placeholder if necessary, so the tutorial can play through.

Right now this code builds the `bundled` list of resource-bundle asset paths from slugs, skipping duplicates, and then turns it into `bundledAssets`. Nothing adds the tutorial's voice clips. `TutorialController` keeps its voice names in a private `tableVoiceLookup` dictionary whose values are comma-separated clip names. Since the field is private and instance-level, I create a throwaway `TutorialVoices` prefab with `EngineLoop.CreatePrefab`, read the field by reflection, and destroy the object straight away with `DestroyImmediate(..., true)`. I don't copy the table by hand, because a copy would drift from the real one.

Each value is split on commas. Empty entries are skipped, which covers trailing commas. Each name is lowercased and turned into an `assets/resourcebundles/<name>.asset` path, then added only if the list doesn't already hold it, since voices can repeat across steps. The reflection lookup fails if the field is renamed, and the cast fails if it changes type, so the field name needs to be checked. A test should confirm that every non-empty voice name shows up exactly once in `bundledAssets`.